The example world the plug-ins run in has almost nothing to wear or hang on the player. It has only the basic item table, and no one-handed weapons of different skills that could sit at the hip or on the back. It has no item whose model carries a light, and the player's visual has no back attach points. So behaviour that depends on where a weapon hangs, or on a light inside a held model, cannot be exercised or looked at from the script console. The example should offer such items and attach points, so these cases can be tried and checked.

Today the example world builds its items from a single table of specs. Each entry becomes an inactive prefab with an ItemDrop, a name, an item type, a weight and an icon sprite made from a blank 64×64 texture. The prefab is then registered in Db.m_items and in the scene's prefab list. SpawnPlayer gives the player a visual with an attach_utility child and a VisEquipment whose m_visual is set. It never sets the back attach transforms. The current item table has a Club, but nothing that separates swords, knives and axes by skill, and no item model that contains anything.

The need comes from plug-in behaviour that decides where a weapon hangs, for example at the hip depending on skill, or that reacts to a light inside an equipped model. None of that can run here. The items lack a skill type and a child model, and VisEquipment's m_backTool and m_backMelee are null, so any code that reparents to them would fail or have nothing to work on.

I add a second, separate table of hip items: an iron sword, a flint knife, a bronze axe and a light item, each with a prefab name, a localisation name and a skill type. I keep it separate rather than widening the existing tuple. The existing specs carry drink, quest and stack fields these items don't need, and mixing the two shapes would make both tables harder to read. A helper, called right after the main item loop, builds each one. Its item type is OneHandedWeapon when it has a skill and Misc when its skill is None. The skill type is set, and the icon texture is named after the prefab. Each prefab gets a child named "attach" as its model. For the skill-less light item I put a "Point light" child holding a Light component under that model, with intensity 3 and range 10. These items are registered the same way as the others so they can be spawned and looked up by prefab name.

I also name the texture behind the existing icons after the prefab, not only the sprite. Code that identifies an icon by its texture's name, such as a GUI draw log that the console's new guiclick and guidrag commands look things up in, then finds a meaningful key. I suspect that is how those commands find elements by name, but the draw log still needs a look to confirm what key it records.

In SpawnPlayer I create BackTool_attach and BackOneHanded_attach transforms under the visual and assign them to m_backTool and m_backMelee. That way any placement logic has real parents to move models to. One edge case is the light item's Misc type. Plug-ins that only look at weapons will ignore it unless they look for lights in the model, which is the case I want to cover. Another is that prefabs start inactive, so the light does not turn on until something instantiates the prefab.

A test should pin down a few things. Each hip item should be findable by prefab name with the right skill and item type. The light item's model should hold a Light component under "attach". The spawned player's VisEquipment should have non-null back attach transforms parented to the visual. Icon textures should carry the prefab name.